The shared scene-test base class has a one-finger helper called `Touch`. That is the same name as the touch type the tests use for phases and fingers, so test code like `Touch(GasX, GasY, TouchPhase.Began)` reads as if it builds a touch value rather than simulating one for a frame. It also invites name clashes in any test that needs the type itself. The helper should get a name that says it places a finger at a GUI point. Every car, button and tap test should keep working exactly as before.

Separately, the scene-building program wraps `AddComponent` in a tiny generic helper that adds nothing. Call sites should read directly.

Right now `SceneTest` has a protected static `Touch(float x, float guiY, TouchPhase phase, int id = 0)`. It flips the GUI y coordinate against `Screen.height`, feeds a single finger through `Touches(Finger(...))`, and then advances one `Frame()`. `Tap` is built on it: it sends Began, then `heldFrames` Stationary touches, then Ended, and finishes with an empty `Touches()` and a `Frame()`. The trouble is the name. Inside any class deriving from `SceneTest`, a method called `Touch` probably hides or at least blurs the touch type of the same name. A reader has to stop and work out whether a line constructs a touch or plays one. I'd rather fix the name than work around it at each call site, for example by fully qualifying the type.

I'll rename the helper to `TouchAt` and keep its signature. The parameter order and the default `id = 0` stay the same, so no call needs new arguments. The behaviour is untouched: same coordinate flip, same single frame. Only the identifier moves.

The rename reaches every caller:
- `Tap` in the base class.
- The `Step` helper in `ButtonTests`.
- Each direct call in `CarTests`. These are the gas and reverse sequences, including the second finger with id 1; the left and right steering sequences; and the disabled-car case that checks `isKinematic` and zeroed torque and steer angle.

I should still search the project for any other caller, because a stale call won't compile.

While I'm tidying, I'll drop the `Add<T>` wrapper in `Program` and call `AddComponent<T>()` directly. It was a one-line pass-through, so call sites like `mainCam.AddComponent<SmoothFollow>().target = ...` do the same thing and read more naturally.

No new test is needed, since nothing behavioural changes. The existing assertions are the guard:
- Motor torque is 200 on the gas, 0 after release, and -300 in gear 1 at `BackY`.
- Steer angle is -17.5 at speed 30 and 35 at speed 3.
- The animation names are "DriveLoop" and "DriveLeft".

All of these should hold unchanged after the rename.